When yarn rows are picked from the article/colour list and sent, the packing and order values that the hub supplied for that yarn never reach the outgoing records for this kind of movement. They only travel for the send-to-weaver movement, and even then they are not carried over from the list the operator picks from. Also, when several rows are sent together, the start-of-group flag lands on more than one record. The hub needs packing and order on every sent row, and exactly one opening record and one closing record per batch.

The sending loop walks tableFilati from the last index down to 0, and it deletes each row once that row is sent. To decide whether a row opens the group, it compares iNr with Me.tableFilati.Rows.Count - 1, and it re-reads that count on every pass. After the first row is sent and deleted, the count shrinks by one, so the next index again equals the new count minus one and gets "S" too. In practice every row except the final one is flagged as a start. The fix is to capture the starting index once, before the loop, in a local such as iPrima, and compare against that. Only the first row sent then carries "S", and index 0 still carries "E" when no error occurred.

Packing and order have two gaps. In the send loop, txConfezione and txOrdine are only filled when idMovSel = idInvioTess. I want them read from the row for every movement, because the hub gave them for the yarn whatever the movement is. The values also never get into the row in the first place. When tableArtCol is built from Tab_Appoggio, only Partita and Bagno are copied, not Confezione and Ordine. When the operator clicks a row in dgArtCol, Fil only picks up colour, partita and bagno from columns 3, 5 and 6. So I copy both fields in while filling tableArtCol, and I read them back from columns 7 and 8 into Fil.sConfezione and Fil.sOrdine when a row is selected.

I still need to confirm that tableArtCol defines Confezione and Ordine, and that they sit at grid positions 7 and 8. I also need to check that Tab_Appoggio actually returns those columns, and that a null value there does not break the plain assignment or the string conversions in the send loop. Whatever fills the tableFilati row from Fil should already carry sConfezione and sOrdine into the Confezione and Ordine columns, but that needs a look too. A single-row batch still sets "S" and then "E", so it still goes out as "E".

The test should select rows 1, 0 and 0 with a quantity each and send them, so that three records arrive. The last record should still carry the expected type, article, operator, quantity and warehouse fields. It should also carry the hub's packing and order in fields 19 and 20. The flag field across the three records should read "S", blank, "E", which is the case the old count comparison got wrong.